The tutorial content builder assembles several things by hand that the match content builders already produce: a trap's attack with its AnimAttack animation event, a trap's shared data with its indicator and direction effects, the ghost-only ectoplasm pickup, and a powerup's special attack. These copies have already started to drift in small ways, such as whether the event's int parameter is set explicitly. The tutorial should build these pieces through the same shared builders the match and boss content use, so the tutorial objects stay identical in behaviour to their match counterparts and future fixes happen in one place.

Today the tutorial trap gets an attack whose front animation is the trap's "Action" state clip. I add an exSpriteAnimClip.EventInfo to it by hand: time 0, methodName "AnimAttack", int param type, cooldown 0.4. The trap's PropTrapData is then added to the same GameObject, with its m_actionableIndicator and m_directionIndicator taken from MatchContent.Effect(name + "Indicator") and (name + "Direction"). The ectoplasm pickup is a full prefab built in place. It sits on the zone layer, has a sprite and animation, a 6 by 6 trigger box and a kinematic rigidbody without gravity, and its Pickup sends "MsgCollectEctoplasm" with m_float 1 and is collectable by ghosts only. The powerup's special attack is a three-frame clip named name + "Cast", with the event at 0.05, a filled BotAttackData and a cooldown of 0.4.

Each of these already has a twin elsewhere. The match room trap builds the same event and the same PropTrapData, and the boss content repeats the trap data in several spots. MatchPlayers has a private Attack and a private Pickup that do what the tutorial does inline. So the need is pure duplication, and it is already diverging: the MatchPlayers copy sets intParam = 0 and the tutorial copies leave it at its default.

My plan is to pull the shared pieces into a few helpers and call them from here. The event goes into one place on Build that takes the clip and a time. The indicator pair goes into a MatchRooms helper that adds PropTrapData to the given object and returns it. MatchPlayers.Pickup becomes public. For the powerup I can't reuse MatchPlayers.Attack as it stands, because it also sets m_rangeOuter to 16 and m_rangeInner to 4 on the bot data, and the tutorial powerup never set those. So I split it. A public overload takes a cooldown and builds the clip, the 0.05 event and the filled bot data. The existing private one-argument version calls it with 0.4 and then applies the ranges. The tutorial then gets exactly what it had, with the ranges left at their Fill defaults. I considered passing ranges as extra parameters instead, but the boss heads also want the plain form with a cooldown of 1, so a cooldown-only overload serves every caller.

The edge cases are about keeping values identical. The trap event must stay at time 0 and the powerup event at 0.05; I must not unify them. The trap's attack still uses the state machine's clip, not a freshly built one, so only the event helper applies there and the attack itself stays inline. The PropTrapData must still land on the trap's own GameObject, and the helper adds it to the object it is given, which keeps that true. For the pickup, I still need to check that MatchPlayers.Pickup with ghostOnly true sets the hero and monster flags false and the ghost flag true, and that it matches the layer, box size, rigidbody settings and message params the tutorial used.

Alongside this, BossContent drops its own HeadAttack in favour of the public overload with cooldown 1f and uses the trap data helper for its traps, fodder and body. MatchRooms' trap uses both helpers, and Build gains the event helper plus a shared mesh setup for sprites and fonts. I should confirm that nothing else still calls HeadAttack before removing it.

A test should build the tutorial trap, the ectoplasm pickup and the powerup and check that nothing changed. That means one AnimAttack event at the expected time with an int param of 0, cooldowns of 0.4, indicator and direction effects named after the prop, the pickup's three collect flags, message and float value, and bot ranges on the powerup that stay untouched by the 16/4 override.